In C_Name_session, RTTI_object_set_string does store the value for the string fields it handles, such as F_Alias, F_local_caption, F_menu_alias, F_Current_column and F_Hint. But it does not report success for them. Those cases leave the switch instead of returning true, so a caller checking the result probably sees a failure even though the field changed. Each assignment that succeeds should report true, and the indices that are not string fields should keep reporting false. The doc comment should then describe this behaviour correctly.

Right now the setter switches on index. For the string-backed indices 0, 6, 25, 30, 47, 49, 59, 65 and 69, it assigns Value to the matching field and then hits break. For the other indices it returns false directly. Whatever follows the switch decides the result for the assigning cases. That is probably a false return or a fall-through to the base class, and I still need to look at it. Either way, a generic RTTI caller can't tell a successful write from an unsupported index. The doc comment even says these cases "leave the switch through break rather than through an early return", so the mismatch is written down, not hidden.

The smallest fix is to return true right after each assignment. I'd rather not change the code after the switch, because any indices outside this list depend on it, and changing it could affect how base-class handling works. I'll keep the existing break after each new return so the case shape matches the rest of this long switch. The compiler may warn that it is unreachable, but that does no harm. Index_in_array stays ignored. The summary comment needs rewriting to say these cases return true after assigning.

A test should set every one of the nine string indices, check that the call returns true, and check that RTTI_object_get_string reads back the same value. It should also confirm that a neighbouring non-string index such as 1 or 70 still returns false and leaves the fields alone. Other dialog classes with the same setter pattern may have the same problem and are worth checking.